The bet-model factory mixes two jobs: building bet view models, and mapping a placed bet to its bet model by bet type. The type mapping needs to sit on its own so it is easier to maintain and extend, probably for bet types such as teasers. Existing callers and current mapping results must keep working unchanged.

Today `BetViewModelFactory.CreateModel` switches on `placedBet.Type.KambiKey`. "single" gives a `SingleBetModel`, "parlay" a `ParlayBetModel` and "roundRobin" a `RoundRobinBetModel`. An `EnterpriseKey` of "YourBet" maps to a parlay. Everything else falls back to a single, including a null bet and a null `Type`. This sits in the same static class as the long `Create` view-model builder. I want to move the mapping into its own file. I'll make the class `partial` rather than pull it into a new type. That way every call to `BetViewModelFactory.CreateModel` keeps its name and needs no edits, while the mapping lives on its own.

The moved method must keep the same branches and the same single-bet fallback. Separately, `TeaserPickInfoViewModel` stops passing `isRoundRobinEditable: null` to its base constructor. I still need to check that the base signature accepts that, and check the other callers. Tests should pin each KambiKey mapping, the YourBet-to-parlay case, and the fallback for a null bet, a null type and unknown keys.